LogMessageArgs has a computed Message property and a ToString override that nothing seems to use. They widen the public surface of the log event arguments for no benefit. The type should expose only what subscribers actually read, so the class stays small and clear.

Right now LogMessageArgs offers a read-only Message that returns CustomMessage, or else Exception?.Message, or else an empty string. Its ToString override prints "{LogType}: {Message}". The constructors already store LogType, Exception and CustomMessage, and the params overload formats the custom message up front. Subscribers can build any text they need from those members, so the extra pair only adds a second way to read the same data. I want to remove both and leave the constructors and stored properties alone.

Since the type is public, I first need to search the solution, and any assembly that subscribes to these log events, for uses of .Message on the args. That includes string interpolation or logging calls that pass the args object itself. After removal, ToString falls back to the type name, which would quietly change log output rather than break the build. A compile of the whole solution catches direct property uses. For the ToString case, a check of log sinks probably matters more than a unit test.